The IC inspection routine in the LFAOIRecipe algorithm code is hard to follow because many of its local variables are named for things they do not hold. A region labelled as a reject region is really the transformed match region. An "ImageReduced1" is just a selected image. "Contours" and "Exclusion" hold defect regions. "RowRight" and "ColRight" are rectangle half-lengths. The location and error results carry "IsExist" and "IsCorrect" names for what are signed status codes. I want every local renamed to match what it holds, with no change in inspection behaviour, so the branching on these values reads correctly during maintenance.

The method declares a set of iconic and control locals, creates them empty, and then runs up to several checks: presence, location, shift, and surface. Several of these locals mislead the reader. `ho_RejectRegTrans` is the output of mapping `ho_i_MatchReg` through `hv_i_HomMatMod2Img`, so it is the match region in image coordinates and has nothing to do with `ho_i_RejectRegs`. `ho_ImageReduced1` is always the result of `SelectObj` on `ho_i_Images`, and no domain reduction happens to it. `ho_ModelContours` is the `Union1` of the surface defects, and neither it nor `ho_TemplateContours` nor `ho_Exclusion` is a contour at all. The last two are the `Connection` split of the error region and the additional-fail region. `hv_RowRight` and `hv_ColRight` receive the fourth and fifth outputs of `SmallestRectangle2`, which are the two half-lengths.

The naming that matters most is on the control side. `hv_ModelReg_IsExist` is compared with less than zero, greater than zero and equal to zero. Negative means the call failed, positive means the golden model was not found, and zero lets the shift and surface steps run. A name that reads as a boolean "exists" makes the greater-than-zero branch look backwards. `hv_ModelReg_IsCorrect` from `HTV_Ic_Error` has the same tri-state use. `hv_NG_Coords_icLocation` is the second output of `HTV_Ic_Location`, and it is written into `hvec_o_DefectValue[0][0]`. From how it is used, it is probably a match score rather than coordinates.

I will only rename, and I will not restructure. I could fold the three-way comparisons into a helper or change what gets stored. But that would mix a behavioural change into what should be a readability fix, and this method's outputs feed the defect vectors that callers index by slot. My new names are `ho_MatchRegTrans`, `ho_SelectedImage`, `ho_DefectUnion`, `ho_ErrorRegParts`, `ho_AddFailRegParts`, `hv_Length1`/`hv_Length2`, `hv_IcLocScore`, `hv_IcLocErrCode` and `hv_IcErrorErrCode`. The comments that talk about the "location flag" need to say "location code" so they match.

Each iconic local appears in several places: the declaration, `GenEmptyObj`, every `Dispose` before reuse, the operator calls, and the `finally` block. Missing any one of these either fails to compile or leaks an object. The compiler catches a stale name, but it will not catch a dispose aimed at the wrong variable. So I need to walk each renamed object through every site and keep the pairing exact. This matters most for `ho_SelectedImage`, which is reassigned in three separate task branches.

One edge case needs care. When location is disabled, `hv_IcLocErrCode` stays the empty tuple it was initialised to. The shift and surface guards rely on `TupleEqual(0)` being false for it, and the comment says both steps are then skipped. The rename must keep that initialisation as `new HTuple()`. Giving it a default of 0 would make the name feel more natural, but it would quietly enable those steps. The same applies to the out-parameter order of `HTV_Ic_Location` and `HTV_Ic_Error`: I rename only the receiving variables, and the positions stay as they are.

Since nothing should behave differently, the check is equivalence. A recipe run over a set of sample images with each task-enable combination should give identical `hv_o_DefectType`, `hv_o_DefectImgIdx`, `hvec_o_DefectValue` slots, fail regions and `hv_o_HomMatMod2Img` before and after. That set should include location disabled, location returning a positive code so that defect 4 or 5 is taken, and surface defects both inside and outside `ho_i_SubReg`. It is also worth checking that no iconic object count grows across repeated calls, since that would reveal a mismatched dispose.